The ProductAuction business class can only look up an auction by product ID. Admin pages need to fetch an auction by its own ID, create, edit and delete auctions, and page through them. Without that, auction management cannot go through the business layer.

Today the ProductAuction business class wraps only dal.GetModelProductID, and the IProductAuction interface exposes only that method. I am filling in the usual set of operations on both sides: GetModelID, Add, Update, Delete and a paged GetList returning DataByPage. Each business method simply forwards to dal, which matches the thin pass-through style of the other Product business classes. I keep the signatures identical to the interface: Add and Update return int, and Delete takes a string, because the DAL treats it as a comma-separated list of ids.

The SQL Server DAL has to implement the new interface members. Its GetModelID returns null when no row matches, and I say so in the doc comment so callers check for it. Tests should cover that null case, that Add returns the new identity, and that Delete with several comma-separated ids or an empty string behaves sensibly. Any other DAL implementations of IProductAuction probably need a look too.